Several getters in the `Fault` class cast the result of `GetAttribute` to `IAttribute` before calling `AsString()` or `AsBytes()`. These casts look unnecessary. They add clutter and probably trigger redundant-cast warnings. They also suggest `GetAttribute` returns something looser than it does. I want these accessors cleaned up so they read plainly, with no change to what they return.

The accessors for the code, code value, long label and fault state all wrap `GetAttribute(...)` in an explicit `(IAttribute)` cast before reading the value. In the same file, the state method already assigns `m_ParamFault.GetAttribute(FaultsCte.GetRegisterBit())` straight to an `IAttribute registerBit` with no cast. That shows `GetAttribute` on `m_ParamFault` already yields an `IAttribute`, so the casts are redundant. The parent read goes through `m_ParentFault.GetAttribute(FaultsCte.GetValue())`. It is probably the same type as `m_ParamFault`, but I still need to confirm its declared type before dropping that cast. If it returned something broader, removing the cast would stop it compiling rather than fail quietly, so the compiler guards that one.

I'm dropping the casts rather than introducing typed helper wrappers. A helper would add indirection for no gain when the return type is already correct. The null checks on `m_ParamFault`, the `int.TryParse` call and the `BitConverter.ToUInt16(..., 0)` read all stay exactly as they are, so runtime behaviour is unchanged. No other file needs touching. Tests should pin down that the code, code value, long label and state getters return the same values as before for a populated fault. They should also check that the guarded getters still return their defaults when `m_ParamFault` is null.